After picking a form on the home page and choosing TODOS or PROGRAMADOS, the user cannot get to a screen for searching the stored inspection orders. They need to find an order by code or client, then pick the exporter, and then open the form.

The app's Prism container registers pages for navigation: the inspections list, the form, the photos page, and popups such as the response modal under the key "RespuestaModal", the exporter search and the loader. There is no registration for an order-search page, so the home page has nowhere to send the user after the TODOS/PROGRAMADOS choice. The new viewmodel, BuscarOrdenInspeccionPageViewModel, filters stored orders and hands the chosen one to the exporter popup. I register its page under a short key, "BuscadorOI", the same way "RespuestaModal" has its own key. The home page's GoToFormCommand probably needs to navigate by that key and pass the form and the Programado flag. I still need to check that wiring.

The tests should pin down several things. The CHECKPOINT LLENO prompt offers Cancelar, TODOS and PROGRAMADOS. TODOS lists every stored order, and PROGRAMADOS lists only the scheduled ones. Search filters by code and by client, and shows "No existen ordenes de inspeccion." when nothing matches. A form with no questions shows an alert and stays on MainPage. Closing returns home, and cancelling the exporter returns to the search.